The appointment-sync emails that planner instances exchange carry the appointment data as readable text in the message body. The body should travel in encrypted form, and the receiving side should turn it back into readable text before synchronizing, so that syncing keeps working as before.

Right now, when the sending path builds the sync message, it copies constemail.Message straight into message.text, fills in the sender fields and hands it to emailSend.Save. On the receiving thread, each item in constThreadVar.emailList whose Subject contains SubjectKeyword has its text passed directly into a new CSyncAppointment, and then Synchronize runs. Nothing changes the body between those two points. I'll encrypt the body on the message object right after text is assigned and before Save. On receive, I'll decrypt it on the matching item before it reaches CSyncAppointment. Both ends use the same shared key string, so the two steps stay symmetric. CSyncAppointment keeps seeing plain text and needs no change.

The message class needs Encrypt and Decrypt methods that work on text. Those probably belong in the mail object's own file, and I need to check that they exist there. The subject is left as is, because the receiver filters on it. One open question needs a look: mail sent by instances that don't encrypt yet still arrives with a plaintext body, and what Decrypt does with it is unclear. A test should send a message through Save, receive it, and check that the decrypted text matches the original constemail.Message. It should also confirm that the saved body no longer matches that text.